When a team battle's earned points push the player's total event points past a reward border, nothing lands in the present box. The matching rewards for the next-number live and the live-battle event are missing the same way. Crossing a border should deliver a present whose message names the event and the border reached.

The team battle test plays rounds until `battle.Finished`, then checks win rounds, the cleared save key and the money. Nothing checks rewards. From the other tests I am touching, the live and live-battle flows probably have the same gap. So the point totals go up, but no border reward ever reaches `me.Presents`. The delivery itself belongs in the point-granting code, which still needs a look. I will make that code compare the total before and after and grant a present for each border it crosses.

To make the test reliable, I place the total just below the next multiple of 1000 by setting `TeamEventPoint` to border minus one. Any gain then crosses it. I do not depend on wherever the total happens to start. The test should pin down the exact message format, "Team battle: <border> points". The live tests need the equivalent checks with their own prefixes.